In SubmitRatingCustomBackgroundWorker, the field and constructor parameter that hold the service address are named as if they were a unit of work, not a URL. This misleads readers about what the worker receives. The names should say plainly that the value is the URL the rating is submitted to.

SubmitRatingCustomBackgroundWorker takes an IUrl in its constructor and stores it in mWork. The background method only uses it to build a ServiceClient from mWork.ToString() before calling SubmitRating with the topic ID, rating and comment. The value is an address, but "work" suggests a task or payload. That is confusing in a class whose job is background work, and the base class is even called CustomBackgroundWorker.

I'll rename the field to mUrl and the constructor parameter to url, and update the assignment and the ServiceClient construction to match. This is a naming fix only. The types, the constructor signature order and the runtime behaviour stay the same. Callers pass the argument by position, so they probably need no change. Any caller that uses the named argument "work" would break and still needs a look. No new test is needed beyond the existing build, plus a check that submitting a rating still reaches the same URL.